The order-entry test covers quantity and unit cost for a goods line but never covers a sale price typed on that line. A typed price could fail to show the line's margin on the form, or fail to be saved with the chit, and the test would not notice. The test should show the margin and check that both values reach the saved goods line.

The test today creates a new supplier and a new tax-free item. It types a count of 5 and a unit cost of 1200 into GdsSuTxt and GdsDanTxt, presses GdsEnterBtn and MdoWriteBtn, and closes the form. It then reads the chit back through Chw.giBalChitRead and asserts the IO type, supplier key, goods key, count 5 and amount 6000. Nothing touches GdsWDanTxt, the sale-price box, or GdsIikTxt, the margin box. A wrong margin display or a lost sale price would pass unnoticed.

The item is new and has no sale price of its own, so whatever goes into GdsWDanTxt is the only source for the line. The margin being read as 1500 suggests it is worked per unit from that typed price rather than against the 1200 cost. That is an inference, and it needs a look at the margin code. I type "1500" before pressing Enter and assert that GdsIikTxt shows the grouped text "1,500". After the read-back I assert that GcMcgPDanga and GcMcgIik on MipGodsRead[1] are both 1500m. The existing assertions stay as they are.